When the salaried (kadrolu) payment parameters fail to load, the page shows default values in both tables and gives no message. An administrator can't tell the data is missing and may save over real settings with defaults. Likewise, after a salaried save, a failed read of the hourly rows silently writes default hourly rows for that month. Load failures should be visible, and defaults should never be written as if they were real data.

In KadrolParametreleriYukle the catch only traces the exception to Trace and then goes on to build the tables. Both grids end up showing defaults, and the user sees nothing wrong. I'll keep the trace, but then show lblKaydedildi with the error styling (the po-uyari and pop-kaydedildi classes plus pop-kaydedildi--hata) and text from the resource key PersonelOdemeParametreleri_mn_ParamYuklemeHatasi, and return before any table building. That way the grids keep their previous items, or are empty on a first request, instead of showing misleading defaults. The resource key probably needs adding in the resource store, so I should check that. I also need to check whether returning early skips any state that later postbacks rely on.

In the method that copies the hourly rows after a salaried save, the GetKurumPersonelOdemeParametreleri call sits in an empty catch. A failed read leaves dsh null and the default hourly rows (with kd 9) get saved for refDate.Date. I'll remove that catch so the read failure propagates to btnKaydet_Click, the same way save failures already do. I'm not adding a local fallback, because saving defaults is the actual harm here. The existing null and table-count guards can stay. A test should check three things: a failed load shows the label with the error text and leaves the grids unchanged, a failed hourly read during a save writes nothing, and it reaches btnKaydet_Click's error handling.